Searching barcode records by keyword quietly drops apostrophes, so a term like a lot number or name containing a single quote never matches the stored value. Also, if reading a barcode row fails partway, for example because a column holds an unexpected value, the shared data reader stays open. Every later query on that connection then fails until the application restarts. Searches should match exactly what the user typed apart from the space-to-wildcard rule, and one bad row should only fail its own lookup. The same applies to the other view classes built the same way.

Today `Fill(dbcolumn, keyword)` does two rewrites before searching. It removes every single quote, then turns each space into `%`, so "red 150" becomes "%red%150%". The quote removal changes what the user asked for. A value that really contains an apostrophe can never be found, because the pattern no longer contains it. Before I drop that step, I need to check that the keyword reaches the query as a bound parameter value and is not spliced into the SQL text. If it is bound, an apostrophe is just an ordinary character in the LIKE pattern. I keep the space-to-wildcard rule, and I rewrite the doc comment so it stops promising that quotes are stripped.

The second problem is in the reader-based methods. The single-item lookup runs `ExecuteReader` on the shared `DBConnect.DBReader`, copies columns into `item` inside a `while (Read())` loop, and only then calls `Close()`. The distinct-values method does the same with `lst.Add`. Any throw inside the loop skips the close. Likely causes are a `(string)` cast hitting a DBNull, `decimal.Parse` getting something odd, or `new Guid` getting a malformed value. The code's own comment says the shared reader must be closed before another command runs on the connection, so one bad row leaves the connection unusable for everything that follows.

I could guard each column against DBNull, but that alters what callers receive and does not cover every other way a read can fail. I could also switch to a `using` block with a local reader. But other code probably relies on `DBConnect.DBReader` being the shared field, so I don't want to change its lifetime or ownership here. Wrapping the read loop in try/finally, with `DBReader.Close()` in the finally, is the smallest fix that guarantees the close. It leaves the loop body, the defaults when no row matches, and the last-row-wins behaviour exactly as they are. The exception still reaches the caller, but the connection stays usable. `Parameters.Clear()` stays after the finally, where it is now.

This is not a barcode-only pattern. `vwAccStatement`, `vwPay` and `vwOffersNotify` have the same quote stripping in `Fill`, the same unguarded reader loops, and matching comments. Other view classes probably copy the same template, so I need to go through each one and apply both changes the same way. That includes moving the existing comments into the finally block so they still sit next to the close.

Tests should cover a few things. A keyword containing an apostrophe must find a row whose column contains that apostrophe. A multi-word keyword must still match the words in order with text between them. A lookup that hits a row with a NULL in a string column must throw, and a following query on the same connection must then succeed. That last check is the one that shows the reader was closed. The distinct-values method needs the same check, and a lookup with no match should still return an object with default values.